The HTML print preview form no longer hooks into Elegant.Ui's key monitoring. It relies on an instance `InputSpy` member and a `KeyEvent` event that the current Elegant.Ui API probably no longer offers. Keyboard shortcuts for page navigation and printing in the preview need to work again.

The constructor builds `PreparePreviewButtons` around the navigation, print and stop buttons, then subscribes `InputSpy_KeyEvent` through `this.InputSpy.KeyEvent`. That reference no longer fits the Elegant.Ui library, which probably exposes `InputSpy` as a static type with a `KeyDown` event. So the form probably fails to build, and the preview gets no key notifications. The handler already takes `Elegant.Ui.InputSpyKeyEventArgs`. I keep the handler and its signature, and only change the subscription to `Elegant.Ui.InputSpy.KeyDown`. I don't add a form-level `KeyPreview` handler, because the rest of the form already uses the Elegant controls' input path.

Two things still need a look. `KeyDown` may fire only on key press, while the old `KeyEvent` may also have fired on release. I need to check whether `InputSpy_KeyEvent` filtered on event type, so each shortcut still acts exactly once. Also, a static event keeps the form alive after it closes, so I should probably unsubscribe when the form is disposed. A test should press a navigation key in an open preview and confirm the page changes once. It should also confirm that nothing fires after the form is closed.